The fold-line code in the values library spells its local variable for the quarter-width point as "quaterPoint". The same misspelling turns up in every fold branch: the quarter-and-three-quarter folds, GateFold, SimpleGateFold and the midpoint-plus-three-quarter fold. It reads as a typo and makes searching for "quarter" miss these spots. I'd like the name spelled correctly everywhere in this method. This fits a wider tidy-up of the values code, so the folding logic should read cleanly and be easy to grep. Fold positions, kinds and directions must not change.

Each fold branch in this method computes a local as (sheetSize / 4).AsPoint() and uses its X coordinate to place folds. The branches are the quarter-fold case with folds at 1/4, 2/4 and 3/4, GateFold, SimpleGateFold, and the case that combines midPoint with the quarter point. The quarter-fold branch places ValleyFold at X and X * 2 and MountainFold at X * 3, and GateFold produces exactly the same lines. SimpleGateFold places two ValleyFolds at X and X * 3. The last branch places a ValleyFold at midPoint.X and a MountainFold at midPoint.X + X. Every one of those locals is named quaterPoint. That is just a spelling slip, but it sits next to comments that say "quarter", so the code and its comments disagree and text searches come up short.

The fix is a pure rename to quarterPoint in every branch. I'll leave the bodies alone. GateFold duplicates the quarter-fold branch and it would be tempting to merge them, and the quarter point could also be hoisted above the branches. The comment says GateFold "currently" matches, though, which hints the two may diverge, and each branch computing its own point keeps them independent. Folding a behavioural refactor into a spelling fix would also make review harder. The other edits in this sweep are the same kind of thing. One swaps explicit zero Lengths for Length.ZeroPT or Length.ZeroMM, one writes the Face flag literals plainly, and one inlines a temporary in the Length division operator. None of them changes results.

Each variable is local to its own if-block, so there is no shadowing to worry about. midPoint keeps its name, and the new name collides with nothing nearby. Since nothing outside the method can see these locals, no callers need changes. I should still grep the project for any other "quater" spellings, for example in tests or comments, and fix them in the same spirit.

No new test is needed for the rename itself. The existing fold tests should still pass, and if coverage is thin, it is worth pinning the outputs. Given the comment's example of a 400 PT wide sheet, the midpoint branch should give folds at 200 and 300. The quarter and GateFold branches should give valley, valley, mountain at 100, 200 and 300. SimpleGateFold should give two valleys at 100 and 300. All folds should have a zero Y offset and point Topwards.